Several comments in CharterBoardService's forecasting code are misleading. Two say a group's "_options" may be absent, but `_options` is the service's own options object, which the code reads without a null check. The comments mean the reputation or client-lives settings. Another comment describes the forecast fallback in terms of the private `_forecast` field instead of the name the settings are probably supplied under. The comments should describe what actually happens so that readers do not draw wrong conclusions about nullability.

In `ForecastAsync`, `forecastOn` is `_forecast ?? new ForecastOptions()`. The comment above it says a missing `_forecast` field triggers that fallback. The loyalty-bar comment says each threshold counts as 0 "when its _options are absent". The agenda-share comment says the cap is 0 when the agenda is off or "its _options are absent". In the code, those zeros come from `_reputation?.LoyalAt ?? 0`, `_clientLives?.Agenda.FirstToLoyalFrom ?? 0` and `_clientLives?.AgendaOn ?? false`. Meanwhile `_options.Rhythm`, `_options.Market` and `_options.MinClassWeights` are dereferenced directly. Writing "_options" with the underscore points a reader at that always-present field and suggests it can be null, which it is not here. That is the confusion I want to remove.

I am keeping this to wording and leaving the logic alone. In the two threshold comments I use plain "options", meaning the reputation or client-lives settings. For the fallback comment I use `forecastOptions`, which is probably the configuration or parameter name a caller would recognise. Before settling on it, I still need to check where `_forecast` is populated to confirm that name. I considered renaming the private fields so the comments would match, but that touches more code for no behavioural gain. Nothing executable changes, so no new test is needed. Existing forecast tests should still pass. The loyalty comment's example, where LoyalAt 40 and FirstToLoyalFrom 60 give 60, stays accurate because `Math.Max` is unchanged.